When the player's story progress is read back, the code that opens the following level is written out by hand here instead of using the level manager's own unlock rule. The two can drift apart, so a synced level should open its next level exactly as finishing it in play does.

Right now, for each story entry, PlayerMgr sets the level's curTrophy to Prefect when levelState is 2 and to Pass otherwise. It then looks up nextLevel in that level's LevelConfig, and if the levels map holds that id with a Lock trophy, it sets it to UnLock. That check is a private copy of what unlocking a level means, and any change to the rule would have to be repeated here. I'd rather call Singleton<LevelMgr>.Instance.UnlockLevel with the configured nextLevel and keep one definition of "unlock".

The guards must survive the move, and I still need to check that UnlockLevel keeps both. A next id with no entry in the map, such as after the last level, must be ignored. A next level that is already UnLock, Pass or Prefect must not be pushed back to UnLock, or a later entry in the loop could undo a trophy set by an earlier one. It is also worth confirming that LevelMgr works on the same level data this loop fills. A test should cover three cases: a passed level opens its locked successor, an already-trophied successor keeps its trophy, and a missing successor is skipped quietly.